The PDF export has to build against PDFsharp 6 and its portable build. At the moment it calls two APIs that no longer exist there: the accessibility-extraction permission setter and the loader that turns a GDI+ image straight into an XImage. Exported documents should still get their security permissions and one full-page image per picture, just as they do today.

In PdfDocumentBuilder's security setup, each item flag maps onto a PdfSharp permission, and IsSelected is written to PermitAccessibilityExtractContent. In PDFsharp 6 that setter is gone, because accessibility extraction is always allowed and PDF 2.0 retires the flag. There is nothing to assign it to, so I drop the assignment. I leave a comment so nobody thinks IsSelected was forgotten. The other permission assignments and the passwords stay as they are. AddImagePage calls XImage.FromGdiPlusImage, which the portable build lacks because it only reads encoded image data.

I looked at saving in the image's own RawFormat, but that is not reliable for images created in memory. So I encode the System.Drawing Image to PNG in a MemoryStream, reset the position to 0 and pass it to XImage.FromStream. PNG is lossless and keeps alpha, so the page should look the same as before, although a JPEG source may get larger. I don't dispose the stream yet, because XImage may read it lazily and it must stay alive until the image is drawn. Any project reference and other call sites of the removed APIs still need a look. A test should check that a multi-image export gives one page per image, each sized to its image, and that the permissions other than the accessibility one still round-trip.